The event-wiring code for the device and button connection points is full of casts that do nothing. The connection point found by FindConnectionPoint is cast back to the type it already has, and each sink helper is cast to object before it is passed to Advise and before it is stored in the list of sink helpers. These casts add noise and trigger redundant-cast warnings in the IDE and analyzers. I want them gone so the code reads cleanly and the build stays free of warnings. Nothing about how events are advised, stored or unadvised should change.

Each event provider constructor asks the connection point container for a connection point by IID. It receives the result into a local `tmp` and then assigns it to `m_ConnectionPoint` with an explicit `(IConnectionPoint)` cast. Each add handler creates a sink helper and calls `m_ConnectionPoint.Advise((object)pSinkHelper, out nCookie)`. It stores the cookie and delegate on the helper, then calls `m_aEventSinkHelpers.Add((object)pSinkHelper)`. The same pattern repeats in the device-notify, button-notify, motion-notify and settings-changed add paths.

None of these casts does any work. FindConnectionPoint hands back its connection point through an out parameter typed as IConnectionPoint, so `tmp` probably already has that type. I still need to confirm its declaration before dropping the cast, because if `tmp` were typed as object the assignment would stop compiling. Advise takes an object parameter and ArrayList.Add takes object. The sink helper is a class instance created with `new`, so it converts to object implicitly as a plain reference conversion, with no boxing and no new allocation. The explicit casts only restate conversions the compiler already performs.

An alternative is to leave the code alone and suppress the redundant-cast diagnostic for the file. That hides the noise without removing it, and it would also hide useful warnings later. Another option is to change the ArrayList to a typed collection. That goes beyond a cleanup, though, and would affect the remove paths that enumerate and cast items back out, so I keep the collection as it is. The smallest correct step is to delete the casts at each site: the two constructor assignments and the Advise and Add calls in all four add methods. I make no other edits.

The edge case to check is overload resolution. If Advise or ArrayList.Add had another overload that better matched the concrete sink helper type, removing `(object)` could silently change which method is called. IConnectionPoint.Advise has a single signature and ArrayList.Add has one overload, so the call targets stay the same. The cookie handling, the delegate assignment and the comment explaining why the cookie is stored after Advise all stay untouched. The code inside the finally blocks keeps whatever it does now.

No other files need to change. A test does not need new assertions, because behaviour is meant to be identical. The existing checks still matter, though: adding a handler should advise once and store a cookie, and removing it should find the same helper in `m_aEventSinkHelpers` and unadvise with that cookie. A clean build with no new warnings at these sites, plus those event round-trips still passing, is what confirms the cleanup.